The EventMenu progress panel is out of step with the UI API it is built against. It still uses the old lowercase enum members for text alignment (`TextFormatAlign.left`/`right`, `TextFormatVAlign.center`). It also pulls in several namespaces it doesn't use, such as the audio, resources, service and visual-state namespaces. The other menus are moving to the current PascalCase alignment members and the shared UserInterface utilities. This panel should do the same, so that it compiles cleanly alongside them and its labels keep their current layout.

Today this panel sets up two labels. `_currentProgName` is left-aligned and vertically centred. `_nextRewardLabel` is right-aligned and vertically centred. Both use the lowercase members `TextFormatAlign.left`, `TextFormatAlign.right` and `TextFormatVAlign.center`. The sibling menus are switching to `Left`, `Right` and `Center` on the same enums. So the lowercase spellings probably no longer resolve, and this file needs the same renames to build. The file also imports `Ixtarex.Engine.UI.Audio`, `Ixtarex.Engine.Resources`, `Ixtarex.Engine.Service` and `Ixtarex.Engine.UI.VisualState`. Nothing in the parts I'm touching uses them, and they may not all exist any more, so I'll drop them. I'll confirm against the rest of the file that nothing else depends on them.

I'm mapping each old member to its direct counterpart rather than choosing new alignments. Left stays left, right stays right, and center stays Center. The goal is a rename, not a visual change. Other files rename `MIDDLE` to `Center` too, so `Center` is the vertical-centre member to use here. I'm also adding `UserInterface.Utilities`, the same as the sibling files. That's where `Colorize` now lives in them, and the rest of this file may need it. I should check whether anything here tints or uses that helper. If nothing does, the import is harmless, but I'd rather know.

Nothing else in these label setups changes: heights, fonts, colours and placeholder text stay the same. A useful check is that the panel builds. Then, once rendered, "BRUH" should sit left and centred in its 65-high box, and "NEXT REWARD" right and centred in its 45-high box, the same as before.